The code that removes the parent window's system-menu flag while a resize runs, and puts it back afterwards, is hard to read. It uses the raw number 0x80000. Its variables are named as if they held extended styles, although index -16 is the normal window style. One result is stored and never used. Please make this code say plainly what it does, with no change in behaviour.

Today, when resizeEnabled is set and Parent is not null, the resize path reads the window long at index -16. It clears bit 0x80000 in that value and writes it back. After the resize, a second block sets the same bit again. The local names getExStyle and setExStyle are misleading. Index -16 is GWL_STYLE, not the extended style, and 0x80000 in that word is WS_SYSMENU. The return value of SetWindowLong goes into setExStyle and is never read. The nearby comment also describes the bit only by its number.

I'll use a named constant, DisplayHelper.WS_SYSMENU, in both places. Its existence and value of 0x80000 in DisplayHelper still need a check. I'll rename the local variable to windowStyle, stop storing the unused SetWindowLong result, and reword the comment so it names WS_SYSMENU and the window style. The index -16 can stay a literal for now. Naming it too would be a separate cleanup. The clear and the restore must stay symmetric, with the same constant and the same index. A test should confirm that WS_SYSMENU is still removed during the resize and put back afterwards, as before.